When loading an email job's configuration into the form, the resend time is rebuilt from hour and minute parts using explicit integer casts that are noise. Tidy the line so the intent reads plainly, with the time shown in tmTime behaving exactly as before.

Right now the code splits emailjobconfig.EmailResendTime's string form on ':' and passes the first two parts through Convert.ToInt16 and then an explicit (int) cast before building a TimeSpan of hours, minutes and zero seconds. The TimeSpan constructor takes int arguments, and a short widens to int implicitly, so the casts add nothing but clutter. Dropping them leaves the same overload chosen and the same values passed, so tmTime.DateTime still ends up as tm.Date plus that span.

I am not touching the parsing itself. Convert.ToInt16 still throws if a part is not numeric, and a string with fewer than two parts would still fail on index. Those behaviours stay as they are; this is purely cosmetic. A test, if any, would load a config with a resend time such as a known hour and minute and check that tmTime shows that same time, which should hold both before and after.